The REST API and cloud proxy client checks count every RestClient row, including clients that have been deleted. A deleted client can make the REST check pass or inflate the gateway count. Both counts should include only clients that are not deleted.

Right now, when restApiEnabled is 1, restClients comes from a plain Count(*) over RestClient. When cloudProxyEnabled is 1, cloudProxyClients is the same count filtered by AllowGatewayConnection = 1. Neither query looks at deletion state. Deletion is probably recorded on the FTItem row, not on RestClient. So a site whose only REST client has been deleted still gets restClients above zero, and the "enabled but no clients" condition never fires. The cloud proxy count has the same problem.

I will join FTItem on FTItem.ID = FTItemID in both queries and require DeletionTime IS NULL. The gateway query keeps its AllowGatewayConnection = 1 condition. Several other tests filter on HomeServerID = 0 as well. I am not sure that fits site-level REST clients, so I apply only the deletion filter for now and want to check that choice. Column names are unqualified, so I should confirm that DeletionTime and FTItemID are not ambiguous between the two tables.

A test should seed one deleted REST client and no live ones, then expect the REST check to flag. It should also cover a deleted client that has gateway access, checking that it is no longer counted for the cloud proxy check.